The radio widget can't be used through the shared Talretec foundation interfaces, while the List, Combo and Button widgets are being brought onto them. Code written against those interfaces can't bind a radio, read its selected index, fetch its items or swap its data source. Its `Find` and `HitTest` still hand back the old view and widget types. I want a radio to work everywhere a foundation-level selectable, commanding widget is expected, with no change to how it behaves for existing callers. The point is that hosts can treat all widgets uniformly.

Today the radio widget implements its own legacy interfaces. `SelectedIndex` is an explicit `ISelectable` member, so it only exists through that interface. `BindTag` lives only on `ICheckable`. `Find` returns `IView` and `HitTest` returns `IWidget`, and the subpanel hit test stores its result in an `IWidget`. Nothing here speaks the `Talretec.Foundation.Interface` types. A caller holding an `ITalretecCommanding` or `ITalretecSelectEditable` therefore has nothing to reach.

I'll import the foundation namespace and make the radio satisfy those contracts by forwarding to what it already has, rather than duplicating state. The `ITalretecCommanding.BindTag` getter and setter will go through `((ICheckable)this).BindTag`, so both interfaces see one value. `ITalretecSelectEditable.GetItemAt` will call the existing `ISelectEditable.GetItemAt`. `SelectedIndex` becomes public, so one implementation serves `ISelectable`, the new interface and direct callers. That is cleaner than adding a second explicit implementation for each interface. Public get/set methods for the items source will wrap the existing `ItemsSource` property. `Find` and `HitTest` switch their return types to `ITalretecView` and `ITalretecWidget`, including the local in `HitTest`.

Importing the namespace probably brings in a second `Visibility` name. So the `CaptionVisibility` setter gets the fully qualified `System.Windows.Visibility`, as its getter already has. `HitTest`'s comparison with `AttrType.Visibility.Show` is already qualified and stays as it is.

One edge case: the setter casts with `as DataSource`. A data source implementation that isn't a `DataSource` ends up stored as null rather than failing, and I should check whether that is acceptable. Elsewhere, the base declarations of `Find` and `HitTest` have to move to the new return types, or these overrides won't compile. The class declaration also has to list the foundation interfaces.

Tests should pin down several things:
- A `BindTag` set through the commanding interface reads back through `ICheckable`, and the other way round.
- `GetItemAt` gives the same item by either route.
- `SelectedIndex` still returns 1 for siblings A, B and C with B checked, and -1 when none is checked or there is no sibling list.
- `CaptionVisibility` still toggles between Visible and Collapsed.
- `HitTest` still prefers a hit inside the subpanel.